The slot decoder and the form writer each describe a grid's granularity with their own separate enum. Two parallel notions of "half-hour vs hourly" can drift apart, so a grid might be read one way and written another. One shared granularity definition should drive both.

Today the writer compares grid.Granularity against Granularity.HalfHour: a half-hour grid gets 48 cells, and anything else gets 24, with hourly cell n reading slots 2n and 2n+1. The decoder instead compares against TimeGranularity.HourBlocks to expect 24 cells, or 48 otherwise. I could keep both enums and map between them, but a mapping is one more place to fall out of sync. I'd rather both sides name the same type, with HalfHour and Hour as its values. The grid's Granularity property and any other users of the old enums probably need updating too.

One subtlety remains. The writer tests "is HalfHour" and the decoder tests "is Hour". With exactly two values these are complements. A third value would make them disagree, with the writer choosing 24 cells and the decoder 48, so I'll keep the type two-valued. Tests should cover 48 and 24 cell counts per granularity, the hourly case where cell 13 maps to slots 26 and 27, and a write-then-decode round trip for each granularity.